The upload field definitions for this content manager action mark fields with an "ignored" flag. That wording is misleading, because the flag is meant to say whether a field must be supplied. The record identifier has to be mandatory, and the undo-checkout, comments and finalise options should be optional. The definitions need to read that way so uploads validate correctly.

Each field on upload_field_set is registered through AddField with a fieldName, defaultValue, fieldTypes, defaultType and a value_required category. Right now RECORD passes ignored: true, and UNDO_CHECKOUT, UNDO_CHECKOUT_COMMENTS and FINALISE pass ignored: false. The intent is plainly about whether a field is mandatory. RECORD is the only one whose value_required is ValueRequiredTypes.Record, and the three option fields use ValueRequiredTypes.None. Read as "ignored", the flags say the record identifier is skipped and the optional flags are not, which is backwards. The fix is to pass required: true for RECORD and required: false for the other three, keeping the booleans as they are.

I am renaming the named argument rather than flipping the values under the old name, because "required" describes what the flag means. This only compiles if AddField in the SDK takes a parameter called required. That signature change is probably happening elsewhere, and every other AddField caller in the project still needs a look so none is left passing ignored. A test should check that an upload missing the record identifier is rejected, and that one leaving out undo-checkout, comments or finalise is accepted.